When AttackStateType is 1 and a character's pooled template is being filled with animation clips for the first time, the "new_" EX clips are loaded only onto the current instance and never onto the template. Later instances cloned from that template are missing the EX attack animations. Those clips should end up on the template too. Separately, the AI path helper should return an empty string for a null name instead of throwing.

In the AttackStateType == 1 branch, each AnimationsEx entry is loaded through FS.Load and added to loadGameObj.animation under its last path segment. Its name with "new_" stripped goes into animList, so the matching base clip in ac.Animations is skipped. loadFromPool is true when poolTemple exists and has zero clips, which means this instance is filling the template. From the flag's name, the base-clip path probably copies clips into poolTemple in that case, but I still need to check the rest of that branch. The EX loop does not do this, and the comment says so on purpose. A template built this way would get base clips but no EX clips. Objects created from it afterwards would lack the "new_" animations, and they would also lack the base clips that were skipped. The fix is to add the same clip, under the same name, to poolTemple.animation inside the EX loop whenever loadFromPool is true. The comment needs to change to match. I'm not going to reload the clip a second time for the template; the one already loaded is reused.

Separately, the AI name helper compares strAIName with Equals(string.Empty), so a null name throws. Switching to string.IsNullOrEmpty makes null return an empty string as well, which keeps "empty means no AI" true for callers. A test should confirm two things. First, that a freshly filled template holds the EX clips and not the base clips they replace. Second, that a null AI name yields an empty string.